Item configuration messages reference their enums and nested message types (item identifier, item type, rarity, properties, abilities, wizard avatars, affects) through the Configuration namespace, while store messages have separate copies under the Store namespace. A rarity or item type read from configuration cannot be handed straight to a store message without a cast, and every shared concept exists twice. These shared types should live once, in the common CynoNix.Spelldust.V1 namespace, and be used from there by configuration and store messages alike. The serialized data must stay byte-for-byte compatible.

Right now this message class sits in CynoNix.Spelldust.V1.Configuration and types each of its fields against the Configuration copies of the shared types. Identifier, Type and Rarity are enum fields of the Configuration ItemIdentifier, ItemType and RarityEnum. Properties and Abilities are repeated message fields whose codecs are built from the Configuration ItemProperty and Ability parsers, on tags 34 and 42. ValidAvatars is a repeated WizardAvatarEnum on tag 74. Affects is a single Configuration Affects message. The store side has its own ItemType, RarityEnum, ItemIdentifier and SchoolTypeEnum under the Store namespace. So the same concept shows up as two unrelated C# types.

The cause is that these definitions are declared per package instead of once. Any code that moves a rarity or item type from a configuration record into a store record, such as a RandomItem filter or an ItemBundle identifier, has to cast. That compiles only because enums convert freely, and it hides any mismatch between the two definitions. I want one definition of each in CynoNix.Spelldust.V1, with every message pointing at it. The message class itself stays in the Configuration namespace. Only the types of its fields move.

I could keep both copies and write conversion helpers, or add using aliases so one name resolves to whichever copy. Both leave two sources of truth that can drift apart, and the helpers would be code someone has to maintain by hand. Moving the references is mechanical. It means retargeting the field declarations, the property types, the repeated-field codecs and containers, the ReadEnum casts in the parse path, and the two places that create a fresh Affects when merging. That last spot covers MergeFrom from another message and a repeated Affects occurrence in the input stream. None of the field numbers or tags change. Identifier, Type and Rarity still read on cases 8, 16 and 24, and the codecs keep 34, 42 and 74, so the wire format should be unchanged.

The edge case that matters is the enum numbering. The casts after ReadEnum do no range check, so a value missing from the new shared enum is kept as its raw number, not rejected. Bytes decode without error, but they only mean the same thing if the shared enum gives each member the same number as the Configuration and Store copies did. I need to check those tables against each other before unifying, especially RarityEnum and ItemType, which exist in both packages. The null check on Affects must keep its behaviour. A null Affects is replaced with an empty instance and then merged, so existing values survive.

The same retargeting has to happen in the card configuration, RandomItem and ItemBundle messages, which already follow this pattern. The proto sources and whatever reflection or descriptor data goes with them probably need to agree with the new namespace too. Otherwise the generated code and its descriptors no longer match. Hand-written code that names the old Configuration or Store types, or casts between them, needs a look and should mostly get simpler. The old duplicate definitions can go only once nothing else refers to them.

A test should serialize a fully populated message before and after, including several ValidAvatars, properties, abilities and an Affects, and assert the bytes are identical. It should also check that a RarityEnum value taken from a configuration message can be assigned directly to a store message's Rarity list. It should confirm that merging into a message with null Affects produces a populated Affects. And it should confirm that an out-of-range enum number survives a parse and reserialize round trip.